When the "more data available" state for a journal filter is set and no entry exists yet, the new entry ignores the given value and always says more data is available. The new entry should record the value actually passed, so callers see the real state.

The method builds an id from `GetFilterId(a_filterType, a_filter)` and calls `AddOrUpdate` on `m_moreDataAvailable`. The update path writes the argument into `MoreDataAvailableCurrent` of an existing `AvailableInfo`. The add path, though, creates an entry with `MoreThanFirstEntries` and `MoreDataAvailableCurrent` both hard-wired to true, throwing the argument away. So if the first call for a filter reports false, the cache still claims there is more data. That probably makes the journal try to load more pages that do not exist.

The fix is to seed both flags in the add factory from `a_moreDataAvailableCurrent`. Existing entries keep the current behavior of changing only the Current flag. I also need to update the XML summary and the inline comment, which say new entries start true and ignore the argument. A test should call the method with false on a fresh filter and expect both flags false. It should then call it with true on that same filter and expect only Current to flip while `MoreThanFirstEntries` stays false.